The open-items list, the due-date list for one account and the due-date list for all accounts in the evaluations module cannot be printed. The form module has no mask or sub-mask entries for these lists. Without them, print previews cannot find their form layouts, and the reports are unavailable to users.

The two enumerations in the form module are Maske and SubMaske. Maske currently ends at Auswertungen = 35, and SubMaske ends at LohnKalkulation = 63. The open-items form refers to Formular.Maske.OPListen and to SubMaske.OPListe, Fälligkeitsliste and Fälligkeitslistegesamt, and none of these exist. I am adding them as their own values with no source behind them, like the neighbouring entries. The values must match whatever the form layouts are stored under, which is probably 7300 for the mask and 7300 to 7302 for the sub-masks. The values 7300 and up are far from the other entries, so they should not collide with existing numbers. I still need to check that no other entry already uses them.

On the calling side, PreviewForm seems to take integers. The callers therefore pass ModulNummer.AuswertungsModul.ID and cast the enum values with (int), and that is where the print form and its namespace get adjusted. A test should pin down that each of the four preview paths finds its layout for these numbers and opens the preview.